The viewport settings file always goes to a fixed ".mono" file under the user data directory, and the embedding host cannot reliably relocate it. The default name should match the current settings format, and a host should be able to override the path and signal that it has done so.

Today `defaultPath` in the viewport settings view model is computed once, when the type is first used, as `ViewportSetting.mono` under `Applications.ProductInfo.UserDataDirectory`. Its doc comment says the file is a binary-format document. I want the built-in default to be `viewport-setting.json` and the comment to stop promising a binary format. The serializer probably needs a look so it matches that name. The host side, the static constructor of `StudioCallbacks`, overwrites `defaultPath` with a path under LocalApplicationData derived from the entry assembly.

Overwriting the static field is only useful if code that reads it can tell whether the host's override has already happened. I add an internal `staticInitStage` int. The host sets `defaultPath` and then does a volatile write of 3 to it, so a reader that sees stage 3 also sees the new path. I prefer this to a lock or a lazily computed property because it keeps the field-initializer default intact and costs nothing on the read path. Readers should pair it with a volatile read. A test should pin two things. Without the host, the default path ends in `viewport-setting.json`. After `StudioCallbacks` initializes, the stage reads 3 and `defaultPath` is the LocalApplicationData path.